The type definitions under Sdk.Ebx, including GpuDeformAdjacencySubsetIdentifier and its related GpuDeform types, write every attribute as a fully qualified name, such as global::HashAttribute or global::EbxFieldMetaAttribute. Field types are written the same way elsewhere, for example global::Sdk.PointerRef. This prefix adds nothing and makes the files hard to read and review. The wanted result is that these files use the plain short names, HashAttribute, EbxClassMetaAttribute, GuidAttribute and so on, in the same form as the rest of the code. The metadata values and the compiled behaviour must stay exactly the same.

At present GpuDeformAdjacencySubsetIdentifier is marked with global::EbxClassMetaAttribute(32, 8, 24, "GpuDeformShared") plus global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Each of its six properties also carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The global:: prefix forces name lookup to start at the root namespace. That only matters when a nearer scope could shadow the name. The type's own member names are AdjacencyResources, WeldingGeoNameHash, MaxValrono, NormalMode, MinValrono and SubsetId, and none of them clash with an attribute name, so inside namespace Sdk.Ebx the prefix is probably just noise.

My plan is to drop the prefix and keep every argument exactly as it is. That covers the hash integers, the field flag values 68, 16643, 16517 and 16627, the offsets 0u through 24u, the null type argument, the array flag, and the field indexes 5, 4, 2, 0, 1 and 3. The annotations only work if those values match the binary layout, so I change no number and keep the existing property order. I also don't reorder the properties by FieldIndex, even though the order looks tempting to tidy, because the attribute order is not mine to change here.

There are two other options. I could add a using alias or a using global directive, or I could leave the qualified form in place for fear of ambiguity. Whether the short names still resolve depends on where HashAttribute, EbxFieldMetaAttribute and the other attributes are declared. They currently bind through global::, so they probably live in the root namespace, which is visible from Sdk.Ebx without any using directive. I still need to confirm that no type called, for example, GuidAttribute exists in Sdk or Sdk.Ebx. If one did, the short name would bind to it instead, and that would be a silent change of meaning. System.Runtime.InteropServices.GuidAttribute is the one most worth checking, because a using for that namespace in these files would make the short name ambiguous or wrong.

The same cleanup has to reach the sibling GpuDeform files: GpuDeformBaseMeshSubset, GpuDeformLayeredPsdSetting, GpuDeformBaseMeshAsset, GpuDeformAdjacencySetting, GpuDeformLayeredPsdSubsetIdentifier and DeformedValrono. In DeformedValrono the field types also change, from global::Sdk.PointerRef to PointerRef and from global::Sdk.ResourceRef to ResourceRef. That works because Sdk is an enclosing namespace of Sdk.Ebx. The typeof(...) arguments in those files should be shortened the same way where they are qualified. Other generated files probably need the same treatment to keep the style consistent.

The property bodies and the List<ResourceRef> type stay unchanged. For verification, the project must compile with no new ambiguity errors. A reflection-based test should also read the attributes from GpuDeformAdjacencySubsetIdentifier and its siblings and check the values. It should confirm that the class meta reports size 32, alignment 8 and 24 with "GpuDeformShared". It should confirm that AdjacencyResources keeps offset 0 and field index 5, and that SubsetId keeps offset 24 and field index 3. Finally, it should check that the attribute types found are the same types as before, not some shadowing type.